The hit test for a group shape's border band behaves inconsistently along the bottom edge. The top, right and left bands all extend outward by the configured hit tolerance, but the bottom band starts at a fixed 5-unit offset on its left side. If the tolerance is anything other than 5, the bottom band is shifted sideways compared with the other three. Clicking near the bottom-left corner should work the same way as clicking near the other corners, so the bottom band needs to follow the tolerance setting too.

In the border hit test, each band is a RectangleF built around the shape rectangle. The right and left bands start at Y minus HitTolerance and are 2·HitTolerance wide. The bottom band is already 2·HitTolerance tall, spans Width + 2·HitTolerance, and starts vertically at the bottom edge minus HitTolerance. Its X origin, though, is hard-coded as shapeRectangle.X - 5. The width assumes the band starts HitTolerance to the left of the shape. So whenever HitTolerance is not 5, the bottom band slides left or right. One end then overshoots and the other falls short of the left and right bands. That is almost certainly a leftover literal, so I'll replace it with HitTolerance. That keeps all the bands defined in the same terms. Matching the other bands is the right fix. Changing the width instead to fit the 5 would lock a magic number in place.

While I'm in this file, I'll also rename the unclear identifiers in GroupShapeTracker. The constructor parameters r and s become rectangle and resizable, passed straight through to the ShapeTracker base. The local gripp in the grip loop becomes gripPoint. Neither rename changes behaviour, because the values flow through exactly as before. The loop still skips (0,0) and returns the first grip whose rectangle contains the point.

A test should pick a HitTolerance other than 5 and probe points just inside and just outside the bottom-left and bottom-right corners of the band. It should confirm that the bottom band lines up with the left and right bands on both sides. It should also check that grip hits still take precedence over the border band.